The infinite tower leaderboard window (5202) has no test to show that it fills in correctly. When the window opens, a loading panel is shown. Once the server's rank reply has arrived and the loading wait has finished, the panel should close and the list should show every ranking entry with its name, rank and score. Three-digit ranks and long player names should drop to smaller fonts so they fit. A regression in any of this would go unnoticed today.

Only a test is being added here, next to the existing window tests that call InitMessageManager and release everything in a finally block. The window behaviour itself does not change. From what the test depends on, opening 5202 probably shows Rect_Loading. The window then probably waits for message 6228, which carries an SCGetInfiniteTowerRankInfo, and for a timer to finish before it hides the loading panel and fills ScrollView_Rank. The exact wiring still needs a look. I am assuming the wait is driven by TimerManager.Timers[9]. That index needs confirming against the timer the window actually registers, or the test will complete the wrong timer.

The test should fix the visible result and not the internals. Loading is active right after opening and inactive afterwards. The list's ItemTotalCount equals the number of rankings, here 2. The second item is the edge case: a rank of 120 and a sixteen-character name. For that item the test checks mRankText reads "120" at font size 60, mPlayerNameText shows the full name at size 40, and mMedalText shows the score "4". I dispatch through MsgHandler instead of calling the window directly so the real message route is exercised. Teardown hides the window and releases everything even when an assertion fails, so later tests start clean.